When the MIDI GL view skips a preview render because no new frame is due, the window shows garbage or a blank frame instead of the last preview. Vsync state is also sometimes not sent to a freshly created GL context. The view should show the last preview steadily between updates, and every new context should receive the vsync setting.

In the render path, when `IsPreviewFrameDue(positionUs, width, height)` says no new frame is due, the method returns at once and draws nothing. The window's framebuffer does not keep the previous frame, so a skipped render leaves undefined or cleared content on screen. That shows up as flicker. Re-rendering the scene would defeat the throttling. The cheaper fix is to blit the existing capture surface again, so on the early-return path I call `_previewSurface?.Present(width, height, framebuffer)`. The null-conditional covers the case where no surface exists yet. `Present` on the capture surface is private today, so it has to become internal.

The vsync flag has a related gap. `_vsyncApplied` is a bool that `InitializeSwapInterval` and `ReleaseSwapInterval` reset to false. A new context whose wanted state is "off" could then look already applied, so `ApplyVSync` would probably skip the call. Making it a nullable bool that resets to null means any value differs from it, so the first apply always reaches the context. `ApplyVSync` still needs a look to confirm it compares against the wanted state. A test should check that a non-due frame still presents the last surface, and that after a context reset, vsync off is applied.